The gun-selection script in the shop filters input with `ActionEvent.eAction.DOWN`. Every other input handler in the shop and warehouse screens filters on something else, with its own naming. This script should respond to the same left mouse button press as those scripts, so that selecting a gun to buy works consistently.

Right now `SelectGunToBuy` returns early from its begin, update and end handlers unless `action.Action` equals `ActionEvent.eAction.DOWN`. The update and end handlers also return when `m_IsSelecting` is false. The scripts that handle the shop and warehouse screens each compare against their own constant, such as `TAP`, `HIT`, `CLICK`, `ACTION.BEGIN` or `T_TAP`. This leaves the action filter inconsistent across the screen, and whether these values all mean the same press is unclear.

I'm moving every one of these scripts to `InputManager.Action.MOUSE_LEFT` as the single identifier for a primary press. I'm not keeping a separate value for this script. In this file I only swap the comparison in the three handlers, leaving `m_IsSelecting` and the early-return structure alone. A check should confirm that a left-button press starts a selection, that drag updates and release are still handled only while selecting, and that other actions are ignored. The code that produces `action.Action` values probably needs a look to confirm it emits `MOUSE_LEFT` for begin, update and end.